In the trace axis code, the long-based max/min setters carry redundant explicit (double) casts. Nearby code in the same area also casts initParams.VisuOnlineManager to IVisuOnlineManager without need. This noise should go, with behaviour left exactly as it is.

In SetMaxVal2, and in the setter just above it that writes _axisSettings.MinVal, the long argument liVal is written through an explicit (double) cast. The next statement assigns the same liVal to _dMinVal or _dMaxVal with no cast at all. C# widens long to double implicitly, so the explicit cast changes nothing. Dropping it in both setters gives the same value and keeps them consistent with the cached-field lines next to them. The comment about read-back truncation is about the long getters, not these writes, so it still holds and stays as is.

The same cleanup applies to the visibility-variable registration code, where initParams.VisuOnlineManager is cast to IVisuOnlineManager. It is assigned to and called as that interface with no further conversion, so the declared type of that property probably already fits. I need to confirm this before removing the cast, or the build will break. A test should check that a long such as 5 passed to the min and max setters comes back unchanged as 5.0 from MinVal and MaxVal.